Renderer.Render exposes optional parameters whose names read awkwardly and describe internal details more than what the caller is asking for: collectBoundResources, convertViewFonts and fetchedPictures. The Template call sites that pass them by name should read clearly and stay in step with the Renderer's parameter names. Rendering behaviour, including the collect-only run, the view copy and rendering with prefetched resources, must not change.

Template calls Renderer.Render in three places and always passes the optional parameter by name. The address-collecting run passes a HashSet as collectBoundResources, and that run's document is thrown away. RenderViewCopy passes convertViewFonts: true. RenderFetched passes its fetched dictionary as fetchedPictures. The Renderer's parameters are being renamed to wanted, viewCopy and fetched, so these named arguments no longer bind and the file won't compile until they match. The new names describe what the caller wants, such as a view copy or resources already fetched. They do not describe one internal step like font conversion, and since the fetched entries are FetchedResource values, fetchedPictures was also narrower than what the dictionary holds.

I keep named arguments rather than switching to positional ones. The surrounding optional parameters make positional calls fragile, and the names document the intent at each call site. Other callers of Renderer.Render probably need the same renames and still need a look. Tests should confirm that a collect run still fills the requests set, that RenderViewCopy still produces the view-copy output, and that RenderFetched still uses the fetched resources.